The SQL Server scanner's UI code writes its log, warning and error messages under a scattered set of log categories. This file uses LogCategory.SqlsvrScanner, and sibling scanner screens use Debug, NavigationItemIsSelected, usr3 and DebugProblematicSQL. As a result, anyone filtering the debug log for scanner activity misses entries or gets unrelated noise. All scanner-side messages, from this SQL mid-UI control and its sibling controls, should be logged under one shared scanner category, so the scanner's trace can be followed in one place.

This control sends every log call under LogCategory.SqlsvrScanner. That covers the ExecuteInUIFromUserControl action trace, the Return_SQLUpdated trace, the two warnings carrying rcScanner.FaileWarning1 (one with the exception message appended), and the error written in the last catch block. The sibling scanner controls each use some other category, so one scanner session's messages end up spread across several buckets. The plan is to put all of them under LogCategory.Scanner. In this file, that means swapping the category argument in the SendLog, SendWarning and SendError calls.

I am keeping the message text and the choice of SendLog, SendWarning or SendError exactly as they are. Only the category moves. SendError and SendWarning just prefix "Error: " or "Warning: " and forward to SendLog, so routing is decided entirely by the category. The question is whether SqlsvrScanner should simply be kept and the siblings pointed at it. I prefer the plain Scanner name because the sibling files are moving to it too. SqlsvrScanner may still be used elsewhere, and its remaining uses need a search before anyone thinks about retiring it.

The same substitution has to land in the job, group-summary and group-list controls and in the other catch block that used usr3. Those files also carry unrelated renames of enum members, such as the TempTableWindow layout name, ConcurrentSearchingRtn.Available and the scan job type names, and those must compile together with this change. A test should capture log output and assert that an ExecuteInUIFromUserControl call from this control is recorded under the Scanner category, with the same message text it had before.